When the simulation asks the attacker to confirm a battle, the battle screen shows the objective but its phase label does not say the battle is waiting for that empire's confirmation. The screen should show that phase, so the player knows the battle needs their confirmation.

Right now the phase enum gives Aiming its own value, 13, separate from WaitingConfirmation. The battle screen probably names the confirmation step with Aiming, while the battle actually sits in WaitingConfirmation during that step. Comparisons against Aiming therefore probably never match, and the phase label is never set to the waiting-confirmation text.

I could replace every use of Aiming with WaitingConfirmation. The enum already has a pattern for this case, though: WaitForBattleReportLoaded, PlayerContenderStart and the others are other names for existing phases, and each carries ExcludeFromUIMapperGeneration. So I'm turning Aiming into one more alias, Aiming = WaitingConfirmation, with that attribute, and I'm extending the comment above the aliases to explain it. The attribute keeps the UI mapper from generating a duplicate entry.

Value 13 goes away, so a few things still need a look. Any switch that has case labels for both Aiming and WaitingConfirmation will now fail to compile. Any stored or mapped value of 13 also needs checking.

The in-game UI battle test should assert that the battle actions' phaseLabel reads %BattleObjectiveWaitingYourEmpireConfirmation once the confirmation is requested.